When a teacher picks a different book type while choosing a course (when upgrading a class or creating one), the previously selected course position carries over to the new, possibly shorter course list. That can point past the end of the list or at the wrong course. The course selection should start from the first entry of each new list, so the confirmed course is always one from the current list.

Right now, when TypeSelected changes, CourseTypeList is refilled with the courses whose Parent_id matches the chosen book type. CourseTypeSelected keeps its old value, and the comments rely on the caller keeping it below the new count. Confirming the UpgradeClass alert then reads CourseTypeList[CourseTypeSelected].Id. With a stale index that either picks an unintended course or reads past the end. In this file the refill sits in a try/catch that swallows errors, so a bad index may just leave things half-updated. The create-class view model refills its list the same way in OnTypeSelectedChanged, so it needs the same fix.

I'll set CourseTypeSelected to 0 right after each refill, in both places. I'll also drop the comments that demand the index stay in range and update the property's doc to say it returns to 0 whenever the list is refilled. An empty filtered list would still fail at index 0 on confirm, so that edge probably needs a look. A test should pick a later course, switch the book type, confirm, and check that the id handed back is the first course of the new list.